Traps can be built, but they do nothing. An animal that walks into a set trap is not caught. The collect button gives nothing. A trap left too long in a forbidden zone never shows as broken, so it cannot be taken back. A placed trap is also not kept when the map is saved. On top of this, the wrong-zone check may look up the wrong building kind for the trap. The wanted behaviour is a working trap: it catches up to its limit, shows what it holds, hands the catch to the bag, breaks visibly, and survives a save.

In BaseTrapWupi most of the trap's behaviour is empty. OnTriggerEnter, ShowThingsInTrap, ClearCatchThing and BrokenTheTrap have no bodies, and GetPlaceSave returns null. The day-based logic in Update already works: it calls CheckTrapInWrongZone and tracks checkPutDay and lastPutDay. But whatever it decides to do next ends in empty methods. RebuildSaveData restores putFinish and the two day counters, but not nameTag.

There is also a quieter fault in how the zone check is called. trapType is a Wuping, and both call sites cast it straight to BuildThing. That cast maps by number, so the trap gets whichever building kind shares its integer value, which is probably not the trap at all. I will parse the name instead, using System.Enum.Parse<BuildThing>(trapType.ToString()). A mapping table would also work, but parsing keeps the two enums tied by name with nothing extra to maintain. The cost is that Parse throws if BuildThing has no member of that name, so every trap Wuping needs a matching BuildThing entry. That still needs checking.

For catching, OnTriggerEnter takes the BaseAI from the collider. It ignores anything without one, a dead animal, an animal with no myHome, a trap that is already finished, and a trap whose catch count has reached catchMax. I keep the catch in catchThings, keyed by Wuping, and count the total with a small CatchNum helper so the limit covers all kinds together. The item comes from animal.myHome.animal plus "Obj". That relies on a matching Wuping member for each home animal, and Parse throws otherwise, so this probably needs confirming across all animals. After counting, the animal's BeCatch is called. ChujiAI overrides BeCatch with an empty body, so it must call base.BeCatch for the animal to actually leave. The home setup in Main must also assign baseAI.myHome, or nothing can ever be caught.

ShowThingsInTrap fills catchInWupings slot by slot with each item's icon, one slot per caught unit, stopping at the array length. It disables the remaining slots and turns trapAfter on only while something is held. ClearCatchThing shows the NothingInTrap tip when the trap is empty. If the bag lacks room for the whole catch, it leaves the catch in place, so nothing is lost and nothing is split. Otherwise it adds every entry to the bag, clears the catch and redraws. The collect path already sets gotWuziHand, and ClearCatchThing will be called right after it. BrokenTheTrap drops the catch, swaps trapBefore for trapBroken, marks the trap finished and shows the buttons.

Saving writes trapType's name, the position, nameTag as saveData, and both day counters. RebuildSaveData reads nameTag back. Outside this class, other pieces have to line up. Building a trap at the camp should put it into the bag instead of spawning it. Putting it from the bag should place it at the player's feet only where CheckIfCanPut allows, give it a nameTag, and register it for saving. Main's test scene needs a trap with a trigger collider, a catch slot and buttons.

Tests should pin down three things. First, a trap placed on open ground catches the first home animal that walks in and hides it. With a catchMax of 1, a second animal stays active. Collecting moves exactly one item into the bag, and a second collect adds nothing. Second, placing a trap inside an underGround zone is refused and the trap stays in the bag. Third, a trap left in such a zone has no broken button early on, shows trapBroken after the days pass, and is removed once the broken button is clicked.